The "game_level" preference is stored and compared as bare numbers (0, 1, 2) across the level-select menu, the game scene, the reward and video windows, and the analytics difficulty mapping. Which number means easy, normal or hard is known only by convention. This is easy to get wrong when someone adds or reads a level. Each level should be referred to by a readable name everywhere, with the stored values unchanged.

Today the three level-select handlers write 2 for easy, 0 for normal and 1 for hard into PlayerPrefs "game_level". They then delete the saved table and load the game scene. Other code reads the same integers back and compares them against literals. That covers the ace move on easy, PlayMode, the sprite swap, the reward choice and SetDifficultyMode. Nothing ties these literals together. The hard level is 1, not 2, which is an easy trap. I map them to Config.Level.Easy, Normal and Big. Big stands for hard, which is probably the existing naming for that mode. Casting to int keeps the stored values identical, so saved preferences from earlier sessions still read correctly. That holds only if the enum's underlying values really are Normal=0, Big=1, Easy=2, so I need to confirm that in Config.

I keep PlayerPrefs storing an int rather than switching to a string key. Changing the storage format would break existing installs. Every reader has to switch to the enum along with the writers, and the ace-rank literal 1 gets the same treatment via KlondikeDeckGenerator.card_rank_min. An unset key still reads as 0, which is Normal, as before. A test should check that each button stores the same integer as today and that PlayMode maps it back to the same label.